Operations on QYD curves crash with a null reference when a curve has no QYD before or after it, for example at the start or end of the chain. Curves at the boundary need to be editable without throwing. Their type needs to be changeable, and the angle adjustment needs to run on them too.

Three places assume a neighbour always exists. When picking the curve to work on, the code takes FindPrevious<QYD>() and reads HasFlankLinks on it right away. The first QYD in a chain probably has no predecessor, so that read throws before the FindNext fallback can run. When the type changes, the setter calls LFJT on both the previous and next QYD unconditionally, so changing the type of the first or last curve fails. Later on, the angle correction checks getangids for null and then reads thearc.ACJT, but thearc itself can be null.

I'll treat a missing previous curve like one without flank links, so the code falls back to the next curve. For the refresh, null-conditional calls fit because a missing neighbour simply has nothing to refresh. In the angle block, I'll add thearc != null to the existing guard so success stays false. The FindNext result can still be null, and the code after it needs a look. Tests should change the type of a lone QYD and of the first and last QYD, and run the adjustment with no arc present.